FormOrderPic2013 carries clutter that makes it harder to maintain. Several assignments pick between two values with IIf. That evaluates both sides and hands back an untyped Object that is converted implicitly. There is an Out_mem flag that is set when loading a picture fails but that nothing seems to act on. A few comments send the reader to other handlers or to FormOrderPIC2012 instead of describing the code in front of them.

I'd like these spots written plainly, with each branch's value clear and typed, and the dead state and pointer comments gone. Nothing the user sees should change.

In FormOrderPic2013 there are three IIf calls. The add-line routine uses one to choose the thumbnail from PicturePictureBox or PicturePictureBox2, depending on which is visible. ButtonHide_Click uses one to set the button text to "<<" or ">>". CheckBoxPrice2_CheckedChanged uses one to place PanelP2 at a Top of 2 or 51. IIf is an ordinary function, so both candidate values are always evaluated and the result comes back as Object. Each assignment therefore leans on an implicit late conversion to Image, String or Integer. None of these cases misbehaves today, but the pattern hides the types and would break quietly if a branch ever gained a side effect or a possibly-null expression.

I'll replace each IIf with an explicit If/Else block that assigns directly. The language's typed If(cond, a, b) operator is also available; the test code already uses its two-argument form. It would fix the typing, but I prefer full blocks here. They read the same in every spot, they leave no question about what type gets inferred for the picture case, and they match how I'm handling the same pattern in FormOrderPIC2012's picture choice and in FormOrderPIC_Config's language mapping, which change alongside this.

I need to keep the existing behaviour exactly, edge cases included. If PicturePictureBox is hidden and PicturePictureBox2 has no image, pic stays Nothing, as it did before. If ColumnPIC is not visible, pic is never assigned at all. ButtonHide still derives its text from the navigator's visibility after the toggle, and the setting is still saved right after. PanelP2 keeps the same two positions. On the config form, any language other than "es-ES" still maps to index 0, and index 1 is the only one that produces "es-ES".

The Out_mem field is only assigned, set to True in the final catch of TextBoxPID_TextChanged, next to turning ColumnPIC off. It probably has no reader anywhere. I still need to search the rest of the partial class and the project before deleting the declaration and that assignment. If something does read it, I'll keep it. The rest of that catch block stays as it is: the ErrLocation marker, clearing Order2010PIC_noColPic and hiding ColumnPIC.

The comments on PictureBox1_Click, PictureBox1_MouseDoubleClick and TextBoxPID_TextChanged only say that the handler works like some other handler. That forces the reader to go and compare, and the pointer can drift as the other code changes. The first two handlers already build their label arrays inline, so the comments add nothing I need to keep, and I'll drop them. I won't touch the explanatory comments elsewhere.

Because this is a behaviour-preserving cleanup, tests should hold the observable results steady rather than look for something new. It would be useful to pin down a few things. Clicking ButtonHide should flip the navigator and flip the text between "<<" and ">>". Checking CheckBoxPrice2 should put PanelP2 at 2, and unchecking it should put it at 51. An added line should carry the image of whichever picture box is visible, or Nothing. The existing FormOrderPic2013 tests around loading and totalling lines should keep passing. That includes the check that the total reflects a loaded line and that an unknown barcode gives an empty name, which is being added alongside.